On the event setup form under Mono, typing seat rows and ticket lines into the grids goes wrong. You pick a category from the drop-down on the grid's own blank new row, and on a bound grid Mono adds a second row for it. Whatever is chosen on that second row is lost, so a second row of seats never gets saved. The category cells also show the stored number ("2") instead of the category name ("Balcony"). Several rows should be enterable one after another, each category shown by its name, and all of them saved.

Today EditGrid turns on the grid's AllowUserToAddRows when editing starts, so the user types into the grid's own new row. On a bound grid Mono adds two rows for that new row, and the second one loses whatever category is picked. The DataError handler also keeps a chosen combo value only when the row has a DataBoundItem. That check was there because Mono shows a blank line that has no table row behind it. In practice it throws away the choice on exactly the row that matters. Separately, Mono's combo cell renders the raw ValueMember number rather than the DisplayMember name.

I don't want to patch around the phantom row. I'll stop relying on the grid's new row altogether. When editing starts, the form adds a real blank DataRow to the grid's DataTable. When a value changes on the last row while the form is in Save mode, it adds another blank row. Every row the user types into then has a DataBoundItem, so the DataBoundItem guard in the DataError handler can go, and any non-Nothing SelectedValue is written back. SaveSeats already skips rows whose Row and SeatCount are both null. That same filter now drops the form's trailing blank line, so only its comment changes. For the name display I'll handle CellFormatting on both grids. When the column is a combo column and the value is numeric, I look up the DisplayMember in the column's DataSource table and mark the formatting as applied. The ticket grid gets the same treatment because it is built the same way. The combo list also opens at the last name chosen in the column rather than the row's own, so that needs handling too.

Edge cases include an empty table, where the blank line becomes row 0. A non-numeric value must pass through untouched. A value change on a row other than the last must not add another line. Whether the ticket save path also ignores its trailing blank line still needs a look.

The tests have to follow. The TicketLines helper used to add its own row of category 2 after pressing Modify. Now Modify already supplies a blank row 0, so the helper sets CategNo on that row instead. Adding another row would leave two lines.

The seat test should pin the real failure, which is two rows typed with keys. The first is "S", then Row B with 6 seats; the second is "B", then Row C with 6 seats. Each is typed into the last grid row, the one the form keeps appending. Before saving, the test asserts that row 0's CategNo FormattedValue is "Stalls". After Save, it reads the Seats table ordered by Id and expects "3|B|6" and "2|C|6". That covers the lost second row, the committed combo choice and the name display together.